The Cafe integration export sends duplicates. Orders already present in today's export file are picked up again whenever their `revisado` flag is false, regardless of whether they were already exported. Cash receipts are never recognised as already exported because the code they are compared against does not match what the file records. Each order and receipt should appear at most once per day, and only unreviewed orders should be sent.

In the order query, the filter reads `!PedidoList...Contains(d.tipo + d.numero) && d.revisado == null || d.revisado == false`. Because `&&` binds tighter than `||`, any pedido with `revisado == false` passes the "already in file" part on its own, so it is selected even when its tipo+numero is already listed in PedidoList. The fix is to put the two `revisado` checks in their own parentheses. The intended rule is then: not already in the file, and not reviewed (null or false). The estadofludoc and clasedoc conditions keep applying to everything.

For receipts, the current filter compares `r.tipo + r.numero` with the MCDOCAFE column of the recaudo lines already written. That column apparently does not hold that value, so nothing is ever excluded. The file's MCDOCUM column seems to hold a code made of "RC", the collector id `cobradorRepVendID`, and the last eight characters of `numero`. I'll build that same key from each receipt and compare against MCDOCUM. This probably needs checking against the place that writes MCDOCUM, so the two formats match exactly.

There is an edge case. `Substring(r.numero.Length - 8)` throws if `numero` is shorter than eight characters, or null. I need to confirm numbers are always at least that long.

Tests should cover:
- an order with revisado=false that is already in the file is excluded;
- an unreviewed order that is not in the file is kept;
- a receipt whose built code matches an existing MCDOCUM is skipped.